The main window needs to list the toast messages the application raises, but it has nothing to bind to. The toaster is only registered in the IoC container, so XAML cannot reach it. Expose it through the locator so its Messages can be shown.

Right now the toaster setup builds one ToasterService from toasterOptions and the IUiDispatcher, then registers that same instance under both ToasterService and IToasterService. The locator itself keeps no reference to it. The main window binds against ViewModelLocator, so there is no path from a binding to the toaster's Messages collection. I could make the window resolve it from the container in code-behind. A bindable property on the locator fits better, since the locator is already an ObservableObject and is the binding root.

Registration is async, so the window may bind before the toaster exists. That means the property has to raise change notification, and I set it through Set with a private setter. I assign the same instance that goes into the container, so the UI and every consumer of IToasterService share one message list. A test should check that after registration the locator's ToasterService is the very instance the container resolves for both types.